The search helpers for the declaration tree and the "do wysłania" list, the UPO error logging and the UPO printing code carry clutter that makes them harder to read. Method parameters are copied into local variables that are never changed, and exception messages are passed through a formatting call that adds nothing. The same pattern appears in the sibling form and in the helper classes. I want these spots simplified so the code says plainly what it does, with no change at all in search results, log text or which UPO file gets read.

Right now `TreeViewSzukajOd` and `DoWyslaniaSzukajOd` start by copying `_selNdx` into a local `selNdx`, and the forward and backward loops read that copy. The UPO printing routine copies `_fSpec` into `xmlUpo` only so it can pass it to `File.ReadAllText`. The catch block in the UPO fetch loop logs `string.Format("{0}", ex.Message)`. None of these steps does anything. The copies hold an int and a string, so a copy cannot protect the caller's value, and the format string with a single placeholder just returns the message.

The cause is leftover defensive style, not a bug. I use the parameters directly and pass `ex.Message` straight to `Utils.AddLogEntry`. I could keep the locals and drop the parameters' underscore naming instead, but the parameters are the real inputs and the rest of the file already uses the underscore prefix for them. Using them directly keeps one name per value. Before I drop `selNdx`, I need to check that neither it nor `_selNdx` is reassigned in the part of `TreeViewSzukajOd` between the switch and the loops. If it were, the compiler would flag any reference I missed, but a silent reassignment of the parameter would change meaning. As far as I can tell, only the loop headers read it.

On edge cases, the forward tree loop clamps the start with `Math.Max(_selNdx, 0)`. The backward loops start at `_selNdx` unclamped, so a negative index means the loop body never runs. Both behaviours carry over unchanged because I only change the name they read. For the log entry, `string.Format("{0}", x)` does not interpret braces inside `x`, so removing it cannot change how messages containing `{` or `}` look. The only possible difference would be a null message, which formats to an empty string. `Exception.Message` probably never returns null, though, so the logged text stays the same.

The same cleanup belongs in the sibling form, which has matching search helpers and UPO code working on `PlikJPK`. It also belongs in the helper that sends and fetches UPO, where `fSpec` duplicates `_xmlFileSpec`, and in the validation class, where `String.Format` wraps constant strings and `Substring(1).ToString()` and a `? true : false` ternary add nothing. While I'm there, the "Plik nie istnieje." exception passes an argument the format string never uses, so a plain string is correct.

A characterization test should pin down that a forward search from a given index selects the first matching node or item at or after it. A backward search should select the last match at or before it, and a negative start for the backward case should find nothing. Logged UPO errors should carry exactly `ex.Message`, and printing should read the file named by `_fSpec`.